The wrappers around the NavigationListObject form's scripts in the SmartList Builder dictionary assembly reach the dictionary root in several different ways. Some write `this.root`, some `base.root`, and some `NavigationListObjectForm.root`. This probably stops the generated code from building cleanly, or makes it depend on where `root` happens to be declared. Every wrapper should look up its procedure or function the same way, so the assembly builds and each wrapper still finds the script with the exact name it wraps.

Each `WrappedScript` getter returns a script by looking it up on the form, for example `Dictionary.Forms["NavigationListObject"].Procedures["SetActionTaskRange"]`. In this file the getters reach the dictionary through `this.root`. In the related files the same lookup goes through `base.root` (with a cast to `Script`) or through the enclosing form's name, `NavigationListObjectForm.root`. These spellings only all make sense if `root` is an inherited instance member and a static member of the form class at the same time. The mix suggests that at least one of them no longer resolves. C#, for instance, does not allow a static member to be reached through `this` or `base`. I still need to check where `root` is actually declared.

My fix is to drop the qualifier and write plain `root` everywhere. An unqualified name resolves through the nested class and its base types first, and then through the enclosing form class. So it works whichever of those places declares `root`, and it does not tie every getter to one declaration. I am not renaming anything or adding a new accessor, because the generator's pattern is already close to right. The form and script name strings must stay exactly as they are, since they are looked up on every access. One edge case is a name clash. If both a base type and the enclosing form declare `root`, the member on the nested or base type wins, so I need to confirm that this is the intended object.

In the same pass, the `Invoke(args, 0)` calls in the sibling file change to `Invoke(args, InvokeOptions.None)`. I still need to check the remaining wrappers for any qualified `root` I have missed. A build of the assembly is the main check. Beyond that, a test should confirm that a few wrappers from each file return a non-null `Script` for their named procedure or function.